The main program lacks a few shared helpers and values that the newly filled-in MARC engine and batch tools need. They need a simple check for whether a path is a folder, a mnemonic (.mrk) choice among the file-type values, and a "not defined" choice among the output formats. The numbers already stored for existing choices must not change.

Today the shared helpers offer `IsNumeric` and similar checks, but nothing to test whether a path is a folder. The engine's batch processing works on a folder and fails with an error when the folder is not valid, so callers want to check before they call. A thin `IsDirectory` wrapper around `Directory.Exists` is enough. It returns false for files, empty strings and missing paths, so it needs no extra guards. The `xml_type` enum has `marc`, `xmlmarc` and `other` with implicit values 0, 1 and 2.

I am adding `mnemonic = 0` right after `marc`, which makes it an alias of `marc`. The members after it still count on from it, so `xmlmarc` stays 1 and `other` stays 2. The format enum next to it has explicit values (none 0, mods3 1, dc 2, marc21xml 3), so `notdefined = 4` leaves them alone. I also add a small `mnemonic_master_control` enum with one member, `special_value = 1`. Its use across the code base still needs a look. Tests should check that the existing numeric values stay the same, that `mnemonic` equals `marc`, and that `IsDirectory` returns true for a folder and false for a file and for an empty string.